The tests that check 增加行 on the optional 附加税（费）申报表 only exercise the alcohol return. The 小汽车 return has the same optional surcharge sheet, and adding a line there should work the same way: the new row is blank, the 合计 row stays below it with its name and sums, and 保存 reads the 减征 choice from its shifted row rather than from the 合计 row. Please point these two tests at the 小汽车 return. They should open the sheet the way a user does and fail plainly if 增加行 is not offered on that sheet.

Both surcharge tests in this class open frmOD_Xfs_Jjjj and repeat the same setup. They show the form, mark the optional file with BDH 257 visible in pubXMLFileLst, reload through FpSOperater.LoadSpreadSheetEx, and set the private bIsClickSheet field by reflection before activating the sheet. So they only cover the alcohol return. They also skip the step a user takes to reach the sheet, and they never check that the 增加行 button is shown at all. If the toolbar logic hid tsbAddLine, these tests would still call tsbAddLine_Click directly and pass.

I want the same two behaviours pinned on frmOD_Xfs_Xqc, where the surcharge sheet is BDH 224. Since both tests need an identical setup, I'll move it into one private static helper that takes the 小汽车 form and returns the active SheetView. Keeping the mark-visible and LoadSpreadSheetEx steps there mirrors what 选择报表 does. Both test bodies then shrink to the behaviour they actually check.

To reach the sheet, I'd rather not poke a private flag again. Setting bIsClickSheet depends on a field name in one form and skips whatever the tab handler really does. Instead the helper invokes fpSpread1_SheetTabClick through reflection, as a tab click would, and then sets spread.ActiveSheet to the sheet whose Tag is 224. Passing null for sender and args assumes the handler doesn't read them. I still need to check that in frmOD_Xfs_Xqc, or the helper will throw a null reference before any assertion runs. After activation the helper asserts that the tsbAddLine ToolStripButton is Visible, with a message that names the missing 增加行. That way a hidden button fails as its own problem and doesn't show up as a confusing cell mismatch later.

In the first test, the reads stay relative to RowCount: the new line at RowCount − 8 and 合计 at RowCount − 7, with the tax in column 14. I'm assuming the 小汽车 sheet has the same tail below 合计 as the alcohol one, and I should check that against its template. I'm also dropping the reassignment of sheet from spread.ActiveSheet after the click and reading the SheetView the helper returned. That makes the test expect 增加行 to insert into the same sheet object rather than swap in another one, and I think it should.

In the second test the comment has to change. On this return the 合计 row lands at row 14 after one added line, not 15, so the 减征 choice row is the one just below it. The cells the test fills in before saving are rows 3–5 in columns 6, 14, 15 and 18. Those indexes came from the alcohol layout, so I need to confirm they mean the same fields on the 224 sheet. Otherwise the save check would test the wrong inputs and still look green.

Together the tests should pin four things on the 小汽车 return. 增加行 is visible on the surcharge sheet after a tab click. An added line is blank and sits directly above 合计. 合计 keeps its name and the sum of what was typed into column 14. And saving reads the relief choice from the shifted row. No production code changes here; if any of these assertions fail, that is the form's bug to fix next.